The code that launches MOM and checks the registry is harder to read than it should be. The local variables have misleading names. One variable called InstDir holds only the executable name "mom.exe", and the process object is called "proxy". The 64-bit check also goes through a throwaway variable. These names should match what the code actually does, and behaviour must not change.

The launch method stores "mom.exe" in a variable named InstDir, which reads as if it were an install directory. It names the Process "momProxy" even though it is the MOM process itself, not the install proxy. It then starts it, reads Id to confirm it started, and closes the handle. I'm renaming these to momFileName and momProcess, which say what they hold. The ProcessStartInfo, Start, Id read and Close stay exactly the same, so MOM still keeps running after Close. In IsRegistryKeyExist, currentBit only copies IntPtr.Size for a single comparison. Testing IntPtr.Size == 8 directly is clearer and matches the existing "we are in 64bits" comment.

In the registry-watch code, REG_NOTIFY_CHANGE_LAST_SET is declared long and then cast to int at the RegNotifyChangeKeyValue call. Declaring it int removes that cast. The value 0x00000004 fits, so nothing changes at runtime. These are renames and small simplifications, so any test only needs to confirm that MOM still launches and the key lookup still resolves the same way in 32-bit and 64-bit processes.